When a formula ends too early, the parser reports the error with no line. The property box then cannot tell that the error sits at the end of the text, so it neither pads the formula nor marks a spot there. Errors without a line should count as end-of-text errors, so the editor can still highlight them.

The Error class builds its token property on demand from target, line and col, with space set to "". It never sets EOF, so the result is never flagged as end-of-file. The property box is moving off the old wrapper's ter.t and onto ter.token. It checks ter.token.EOF to decide whether to add two trailing spaces so FindTokenRange has a character to mark. With the flag always false, that branch never runs and errors at the end of a formula get no mark. The end token has no line of its own, so an error whose line is zero or below can only sit at the end. That is why I set EOF from line <= 0 instead of storing a separate field on Error.

Errors with a real line must keep EOF false. I still need to look at whether any caller passes line 0 for an error that really sits at the start. A test should check that an Error built with line 0 gives a token with EOF true, and that one with line 1 gives EOF false.